The roster form's designer code wraps each grid column in needless parentheses when it adds them to dgvRoster. This is part of a wider effort to tidy awkward constructs across the scoreboard project. Designer code should read cleanly so the WinForms designer and future maintainers can work with it. The grid must behave exactly as before.

Right now the InitializeComponent code for dgvRoster passes a DataGridViewColumn array to Columns.AddRange, and each element, PlayerNumber and PlayerName, sits in its own redundant parentheses. This compiles and runs correctly, so nothing is broken at runtime. It is just noise that looks unlike normal designer-generated C#, and it may confuse the designer serializer when the form is next saved. The fix is to pass this.PlayerNumber and this.PlayerName directly. Column order, fill sizing, anchoring and the other grid settings stay the same.

This goes with related cleanup elsewhere in the project: unused using directives, a pointless options local, a pattern-match case reduced to a constant case, MsgBox flags combined with a bitwise or, and event handlers renamed to match their controls. The handler renames probably need their event wiring in the designer checked. For this form no test is needed beyond a build and opening the form to confirm both columns appear in the right order.